In LittleTomato's drop_hat animation event, the local names are vague: "go" for the spawned hat, and "worldPos" for what is really a direction handed to DropObject.SetDirection. This misleads readers. Rename them to say what they hold, with the drop behaviour left exactly as it is.

Right now the drop_hat branch instantiates the hat prefab and stores it in "go". It moves it to the creature's position and enqueues it with PoolManager as a fragment. It then computes transform.rotation applied to (1, 0, 0) and calls that "worldPos". That value is not a position. It is a rotated unit vector passed to SetDirection along with the renderer's sortingOrder. The name invites someone to treat it as a location, so I'm renaming it to "direction" and the hat object to "droppedHat".

This is a rename only. The Instantiate call, the position assignment, the EnqueueFragment call, the rotation math and the SetDirection arguments all stay the same. So do the trail and shadow toggles that follow. The same clean-up is going through RoomExit, OrangeGanster and ProGun. No behaviour test is needed. It should compile, and a hat drop should still fly the same way and sort the same.